When an SSH client handles more than one channel, closing or receiving data on an unrelated channel wrongly affects the active SCP transfer. A stale response buffer from a previous SCP command can also leak into the next one. Each SCP command should start clean and ignore traffic from other channels.

Today OnChannelClosedAsync and SendChannelCloseAsync clear channelOpen for any channel passed to them. That means a close on some other session marks the SCP channel as closed. SendChannelDataAsync likewise processes incoming chunks no matter which channel they arrive on, so they can be fed into the SCP state machine (actionCode, expectingData). StartScpCommandAsync also reuses responseBuffer across commands, so leftover bytes from an earlier command can be misread.

I'll compare the channel against this.scpChannel. Only the SCP channel's close clears channelOpen, and data from other channels is dropped early in SendChannelDataAsync. I'll also reset responseBuffer to a new ByteWriter before opening the new session. I'm comparing by reference, which is probably fine since scpChannel is the object that RequestServiceAsync returned. A test should open a second channel and close or send data on it during an SCP transfer, then check that the transfer continues and that channelOpen stays true. A second test should run two SCP commands in a row and check that no response bytes carry over.